Saving a business partner from either party master form (FWSaveDisplayMasterFunction.2 and .25) does not work today. The save step asks for SQL templates for the party row, the party's POS details, and the party's contact persons, and the query list has no entries for them. So nothing gets written.

Both forms should save a party in full: the main party record with its image, the POS-related personal details, and the complete set of contact persons. Re-saving an existing party should replace its data cleanly and leave no duplicates or stale contact rows.

The constructor fills m_ListSetSubQuery with one LANRERIAQuery template per LANRERIASetQuerySubType. The entries just before this point use plain positional placeholders, for example the MapItemStockLevel delete and the SaveItemLevelMapping insert. The business partner save path looks up SaveMstBusinessPartnerNew, SaveMstBPExtin, DeleteMstBusinessPartnerCP and SaveMstBusinessPartnerCPNew. None of these is registered, so the lookup finds nothing and the party is never written. The fix is to register those four templates here. The subtype values probably already exist in the enum, but I still need to confirm that, and confirm that the callers use exactly these names.

For the party row I follow the pattern this file already uses. The template deletes MstBusinessPartner by ID and then inserts the full row, so the same template serves both new and existing parties. A MERGE or an IF EXISTS update would avoid the delete. It would also mean writing the column list twice, and it would differ from how the neighbouring mappings are saved.

The risk of delete-and-insert is that any column not in the insert list gets reset on every save. The POS columns such as FatherName and Gender are deliberately left out of the insert. SaveMstBPExtin writes them afterwards as an Update on the same ID. So the callers must run it after the insert, or it will update no row. I need to check that ordering in both forms, and also check that no other MstBusinessPartner columns are outside both statements.

The placeholder order has to match the callers' @p order exactly: {0} through {107}, then BINARY_DATA_UPDATE_PARAMETERS0 for the image. I write that token literally because, I assume, the binary value is bound separately rather than formatted into the string. That needs a look at the executor.

Each value is shaped by its column type. Text gets an N'' literal so Unicode names and addresses survive. Flags, enums and amounts stay unquoted. Reference IDs and dates go through CAST(NULLIF('x', '') AS uniqueidentifier/datetime), so an empty value from the form becomes NULL instead of a conversion error. That is the same idiom SaveItemLevelMapping uses. Apostrophes inside text are not handled by the template, so I am relying on the callers' existing formatting convention for that.

Contact persons are replaced wholesale. One statement deletes MstBusinessPartnerCP by PartyID, and then there is one insert per row. I chose this over diffing existing rows against the grid because it is what the mapping code here already does, and it guarantees that rows removed in the form disappear. A contact row entered in the form may have no ID yet, so its ID falls back to NEWID() through ISNULL around the NULLIF cast. The party ID is quoted directly because it is always present.

A test should format each template with a full argument array and assert three things. The first is that the insert's column count equals its value count, which is easy to get wrong with over a hundred fields. The second is that empty GUID and date arguments render as NULL casts, and that the contact ID falls back to NEWID(). The third is that saving the same party twice leaves exactly one MstBusinessPartner row with the POS fields intact, and only the contact persons from the latest save.